The PDF report's figure and icon images come from whichever assembly happens to be enumerated last when no loaded assembly is named "Finanzplaner.Ressourcen". Images should come from the right place in that case too, matching how the other reports locate their images.

Right now the constructor walks every assembly in AppDomain.CurrentDomain and assigns each one to uAssembly before checking whether its FullName contains "Finanzplaner.Ressourcen". On a match it breaks. Without a match, uAssembly ends up as the last assembly enumerated, not the entry assembly. The manifest resource reads for figures and icons then go against an arbitrary assembly. The LvReportBuilder constructor has the same loop, with the same flaw.

Patching each loop on its own would leave the two copies free to drift apart. I would rather call the shared PrintHelpers.getResourcesAssembly in Finanzplaner.PDFGenerator from both places, so every report resolves the assembly the same way. I still need to check that the helper falls back to the assembly the images are built into, which is probably the program itself, when the resources assembly is missing. A test should cover two cases: with "Finanzplaner.Ressourcen" loaded it is chosen, and without it the images still resolve from the program rather than from some other loaded assembly.